Under Mono, when marks in the filter window (frmZusbest) change, the grid refits its columns. If the mark column ends up partly hidden, Mono scrolls it into view and leaves it scrolled, so the names go out of sight. The grid should grow to show both columns when there is room for that.

After setting CurrentCell, the code calls grdZus.AutoResizeColumns so that Mono refits the AllCells columns to the changed marks. The columns can then become wider than the grid. Mono scrolls the partly hidden mark column into view and stays scrolled, so column 0, the names, is pushed out of sight. Load already handles this by sizing the grid to both column widths plus 25, and I reuse that rule here instead of inventing a new one. Right after the resize, I compute IntG as the two widths plus 25. If IntG is wider than the grid and IntG + 100 is below 0.8 times frmMain's width, I widen the grid to IntG and the form to IntG + 100. The grid never shrinks. When the form would get too wide, it stays as it is, and Mono's scrolling remains.

The Mono window test should wait until the grid is wider than the two columns together, rather than sleeping for a fixed time. It should also close frmSAusgabe at the end, so that later tests start with a clean screen.